In the shop's Free Gold list, the Facebook "like" reward misbehaves. A player who opens our Facebook page and comes back without liking it is sent to the page again on every return, so they can get stuck in a loop. The reward must still not be granted, and the shop must not stay blocked. Requesting publish permission should resume the flow once reauthorization finishes. Showing a rewarded AdColony video more than once should not stack up result handlers. Each result should be handled once.

When the player taps the FB_LIKE item and the like check comes back negative, onFBLikeChecked falls into its else branch and calls Application.OpenURL with EVMEVAN_FB_PROFILE_LINK. The same callback is used on the return path, which is probably the resume handler, where the FB_LIKE case of the switch subscribes onFBLikeChecked and calls GetUserLike again. Because the callback cannot tell a tap from a return, every return without a like opens the page again. I will add a flag, m_isClicked. It is cleared just before the return-path check, and OpenURL in the else branch only runs when it is set. I still need to confirm that the tap handler sets m_isClicked to true before its own check. If it does not, the first tap would stop opening the page at all.

The publish-permission branch subscribes onFBReauthorized to OnFBLoggedIn. The player is already logged in there, so that event is probably the wrong signal, and the processing block may never be released. Both the subscription and the unsubscription inside onFBReauthorized should move to OnFBReauthorizationCompleted. I should check that this event has the same (bool, P31Error) signature. For AdColony, the handler is added each time ShowV4VC is called. If a result never arrives, handlers pile up and a later result could pay out more than once. Removing onV4VCResultBack before adding it is the smallest fix. The energy popup has the same pattern and needs the same guard.

A test should open the Free Gold row with FB_LOGIN already granted and tap the like item. It should then pause and resume the player loop twice. It must check that the profile link is logged at most once, that FB_LIKE stays ungranted, and that the UI is not left blocked.